In the contact sync loop, the local variable holding the "OrigEntryId" user property is named oExpectedEp. The name does not say what the variable holds, and that makes this code harder to read and maintain. It should get a name that reflects its contents. The behaviour stays exactly the same.

In the contact sync loop, oItem.UserProperties.Find("OrigEntryId", Type.Missing) goes into a variable called oExpectedEp. The code uses it only as a presence check: if it is not null, the link is read back through oItem.UserProperties["OrigEntryId"]. Later the variable is set to null after the add/close branch. The name "ExpectedEp" is unclear. Nothing here relates to an "expected" value, and the object is simply an Outlook.UserProperty. I'm renaming it oUserProp, which follows the o-prefix convention used for objects elsewhere. Related files are getting the same kind of cleanup, such as uQuery to oQuery and sU to sUntilDate.

This is a pure rename. The declaration, the null check and the null assignment all have to change together, or the build breaks. I'm leaving the redundant second lookup through the indexer alone, because changing it would go beyond a rename. No behaviour changes, so a build plus a normal contact sync run is enough to check it.